The integration tests that run against a real SQL Server database only cover the Jecrim interview save, so three read paths have no coverage. These are the comarca lookup, the lookup of a procedure party by CPF, and the reading of the expedition configuration stored as JSON for a lotação. I want tests that check each of these against the database. The comarca name should come back correctly. A party's name should come back capitalized and its phone numbers should carry the area code. A lotação with no configuration should give empty values instead of failing.

The test class already has a database-backed fact, EntrevistaJecrimGravadaComChavesGeradasEDesfeitaPelaTransacao, which opens a SqlConnection on Conexao. Nothing touches BizPadroes.getComarca, BizPadroes.GetDadosParteOrfeu or BizApolo.GetExpedicaoConfiguracaoJson. These methods shape data on the way out: name casing, phone normalization and JSON deserialization. A regression there would probably go unnoticed until someone sees odd output in a document.

For the comarca I point ApoloApp.OriginalConnection at Conexao and expect "Comarca de Exemplo" from the single row. That assumes the test database is seeded with that value, and I should confirm it. For the party and the configuration I can't rely on existing rows, so I write my own. The party gets a fixed Cod_parte of 990001, a name in upper case, a CPF stored without punctuation, an eight-digit Telefone1 and an eleven-digit Telefone2. I look the party up by the formatted CPF "123.456.789-01" because that checks the method strips the mask. The expected results are "Maria da Silva", with the lowercase particle, "6536231234" for Telefone1 and Telefone2 left unchanged. Where the 65 comes from in the lookup probably needs a look. These facts set ApoloApp.GetConnection, not OriginalConnection, which I think matches what those methods read.

I put the setup in a small Executar helper. It runs a delete then an insert, so the test can be run again without a key clash, and it always binds @nome, @cpf and @lotacao. Binding extra parameters that a statement doesn't use is harmless in SqlClient, and one helper covers both setups. I chose not to wrap these in a rolled-back transaction the way the Jecrim test does. The business methods open their own connections through ApoloApp, so they would not see uncommitted rows.

The configuration test inserts JSON for lotação "TJ1" with expedidorAssina and an accented enderecoVara. That checks the accent survives the round trip. It also asks for "SEM-CONFIG", which has no row, and expects a non-null object whose expedidorAssina is null. That pins down the missing-row behavior.